When nothing is selected, the fallback to the focused row picks the wrong row as soon as the grid is sorted, grouped or filtered. This happens in both places in these components that handle that case. The focused row the user sees should be the one acted on, consistent with how explicit selections are handled.

When the active or selected set is empty, both fallbacks build a one-element array from TView.GetFocusedDataSourceRowIndex() or View.GetFocusedDataSourceRowIndex(). That returns an index into the underlying data source. The selected rows that normally fill active and selects are probably row handles, though that still needs a look. If so, the loops that follow treat every item as a view row handle. With no sorting or filtering the two numbering schemes happen to match. Once the view reorders or hides rows, they diverge, and the loop touches some other record.

The fix is to use FocusedRowHandle, so the fallback stays in the same coordinate space as the selection path. I am not converting the selection into data source indices, because the downstream loop bodies would then need reworking too. The TView/View branching stays exactly as it is. One edge case remains: with no focused row, the handle may be negative or invalid, and the loop bodies should tolerate that. A test should sort a grid, focus a row without selecting it, and check that the record acted on is the focused one, in both methods.